Several public methods and fields in the game's data manager and UI scripts carry misspelled names: `CalcelGift`, `ResSetMainUI`, and fields like `FirstDayInWeak`, `m_TweenLabe`, `singLnIndex` and `minierDegree`. They are hard to search for and confusing to read. I'd like them spelled correctly everywhere they are declared and used, with no change in behaviour.

`GameDateMgr` exposes `CalcelGift`, which only logs the cancelled gift ID, and `ResSetMainUI`, which rewrites the main-screen labels under `Camera.main` from `Allmoney` and related totals. Both names are typos of "Cancel" and "Reset". This is a pure rename, so the bodies, the order of the grant calls, and the refresh that follows each gift grant all stay as they are. Keeping the old names as forwarding wrappers doesn't seem worth it. Every caller belongs to the same game, not to an outside API.

The callers all have to move together. They include the FAILED and CANCEL branches in `SDKMgr`, `SkillUpgrade`, `StartManu`, the sign-in reward in `SingIn`, and the gift branches inside `GameDateMgr` itself. I also want to fix the private-field typos in `SingIn` and `Lottery`. In `Lottery.Update`, the local `TimeSpan t` shadows the `TweenRotation t` field, so I'll give it a clearer name too. Anything invoked by string, such as SendMessage or Invoke, would not show up as a compile error, so I still need to search for the old names as text. There are no logic tests here. Success means the project compiles cleanly, and a gift purchase, a cancel, and a sign-in still update the labels as before.